In the production position workflow summary grid, the "Post-Fill Done?" column is broken. Its field name is defined with the pre-fill text, so it collides with the "Pre-Fill Done?" column. As a result, the post-fill status is never highlighted in red when the post-fill check is incomplete. Operators need the post-fill column to behave and colour like the pre-fill one, so that unfinished post-fill checks stand out.

The constant tf_PostFillDone holds the string "Pre-Fill Done?", the same value as tf_PreFillDone. The post-fill column therefore has no field name of its own. The cell-styling handler makes things worse. Its outer filter compares e.Column.FieldName against tf_PreFillDone twice and never checks the post-fill constant. Inside the branch that runs when tf_PostFillCheckIsComplete is false, it also tests tf_PreFillDone. So when a post-fill check is incomplete, the fail colour from ColorUtils.GetPassFailColor(pass: false) lands on the cylinder number and the pre-fill column instead of the post-fill one. This looks like a copy-paste slip. The fix is to give the constant the text "Post-Fill Done?" and to use tf_PostFillDone in both spots where the post-fill column is meant.

Changing the constant is not enough by itself. Both comparisons in the handler need to change, or the column still won't be painted. The constant now has to match the field name of the grid column that is actually built. I still need to check how that column is set up, probably elsewhere in the file using tf_PostFillDone, and make sure nothing relied on the duplicate value. A test should confirm that a row with the post-fill check incomplete colours the post-fill cell and the cylinder number, and leaves the pre-fill cell alone.